The settings indexer works only for the first name looked up. Once the document has a root, asking for any other missing name fails, because a document takes only one root element. Names beside the root should instead be found or created under it, so settings can hold more than one entry.

Today the indexer calls SelectSingleNode(name) on the XmlDocument itself. That only matches the document's top-level element. If nothing matches, it appends a new element directly to the document. The first lookup, say "Settings", becomes the root. A later lookup such as "Options" is not found, because the query never looks below the root. The code then tries to add a second top-level element, which XmlDocument refuses with an exception. Options stored under the root are also never found.

I keep callers passing plain names rather than making them spell out "Settings/Options". The lookup tries the document first, so the root itself still resolves. Failing that, it searches under DocumentElement when one exists. A missing name is appended to DocumentElement, or to the document when there is no root yet, so the first name still becomes the root. A test should look up "Settings" and then "Options". It should check that the root is the parent of Options, and that repeated lookups of either return the same node rather than creating duplicates.